The editor's per-document settings object is reached through a member called Options3. The name says nothing about what the object holds, which is the active scheme: line breaks, indentation, colours, fonts and column widths. Call sites that read or replace it are hard to follow. It should have a descriptive name that is used consistently across the codebase.

This dialog reads the editor's Options3 member when it opens. It takes LineBreakIndex, where 1 means LF, 2 means CR and anything else means CR LF. It checks IndentText to choose between tabs and spaces, and it fills in IndentSpaceCount and IndentTabCount. The grid drawing, column sizing and settings preview code all reach an EditorSettings object through the same Options3 member. The suffix "3" gives no hint that this is the scheme the editor currently uses.

I am renaming the member to Scheme at every use rather than adding an alias beside the old name, so there is only one way to reach the settings. The rename is only mechanical. Every property read stays the same, and so does the case and branch logic. Any file still referring to Options3 will fail to compile, so the build catches anything missed. A plain build is the main check. After that, opening this dialog should still tick the same line-break and indent boxes and show the same counts as before.